Our dialog buttons still use a `CommonControls` control whose name, `ObroRel`, is out of line with the rest of the library (`TortazoLabel`, `TortazoHeader`, `TortazoPanel`). The button type should carry the Tortazo name everywhere it is declared and created, including the save and cancel buttons on this dialog. This keeps the designer code consistent and easy to search.

In this designer file, `saveButton` and `cancelButton` are declared as `global::CommonControls.ObroRel` and are created in `InitializeComponent` with `new CommonControls.ObroRel()`. Every other control on the form from that library already has a Tortazo name. The button type is being renamed in `CommonControls` to `TortazoButton`, so each field declaration and constructor call that names the old type has to move with it. Otherwise this file stops compiling. A type alias or a leftover subclass named `ObroRel` would keep old code building, but it would leave two names for one control, and the goal is to end up with one.

The same edit applies in many other dialogs, and more files than I have open probably need it too, so I still have to search the whole solution for `ObroRel`. Any `.resx` or serialized designer data that names the type probably needs a look as well. Behaviour should not change. The build is the main check. After that I want to open this form in the designer and run it, and confirm the save and cancel buttons still appear and respond as before.